When a player opens their own profile from the player icon in a battle, their player ID is hidden. The first time this happens it never shows. It should show the same way it does on Home, because it is the player's own profile.

In Setup, CanViewPlayerIndex is worked out as profileType != ProfileType.BattleProfile || IsMyProfile. That happens before RefreshPlayerProfile runs, and RefreshPlayerProfile is what sets IsMyProfile for the new profile. So the flag reads a stale IsMyProfile, carried over from whatever profile the view model showed last. On the first Setup that value is false. The result is that a battle profile of the player's own account hides the ID. It also means a view model reused after showing the player's own profile could wrongly show another player's ID. The existing comment already admits this ordering.

The fix is to compute CanViewPlayerIndex after RefreshPlayerProfile. Caching IsMyProfile somewhere else would add state, and moving the line keeps the rule as it is. The test should log in, fetch the player's own profile, and call Setup with BattleProfile on a fresh view model. It should then assert that CanViewPlayerIndex is true.